Image files are stored under a name built from the publisher path prefix, which may contain spaces or '#'. The locator should carry that name escaped, still resolve to the real file, and deleting the image should remove that file. Also, when the stitching service fails with a status other than the known refusals, such as a busy 503, it must surface as an HTTP error, not be read as an image.

The deletion test so far uses the default prefix, so it never checks how the object's name lands in the locator. A prefix like "publisher 1#" is probably placed into the address raw. An unescaped '#' would then be read as a fragment and the space is not valid in a URI, so the file the storage writes and the file GetPath resolves can differ. That leaves the file behind on delete. The fix is to escape the name where the locator is built and to unescape it again when turning the locator back into a path. I will set imageManagement.contentManager.publisherPathPrefix in the deletion test, assert that the locator contains "/publisher%201%23/scans/", and assert that the resolved path exists before the delete. The existing check after the delete then proves the round trip.

For StitchImageService, the status handling probably maps only specific statuses to refusals and then reads any other body as image content. A 503 with the body "busy" must not become an image. The service should ensure success after the known refusal cases, and a new test should expect HttpRequestException for that response.